The presence-reporting overloads of GetElementAsBool and GetElementAsInt now take their flag by reference instead of as an output parameter. The deserializer that reads localVAD, remoteVAD, the power and energy values and the CPU usage figures still calls them the old way. It needs to build against the new signatures. Each matching Specified flag must still show whether its element appears in the current input, including when an existing instance is read into again.

Right now DeserializeProperties declares one unassigned bool, bSpecified, and passes it with out to each GetElementAsBool or GetElementAsInt call. It then copies it into the matching Specified field: localVADSpecified, remoteVADSpecified, recordPowerSpecified, playPowerSpecified, remoteEnergySpecified, VECPUUsageSpecified and systemCPUUsageSpecified. Because the helpers now take the flag as ref, these calls no longer compile. A ref argument must also be definitely assigned before the first call, so the local needs an initial value. I give it false, which also matches the meaning "not specified" if a helper ever left it alone. I keep the single shared variable rather than declaring one per field. The comment already describes that pattern, and the sibling video deserializer uses the same shape, so it gets the identical edit.

The risk with ref is that a callee may leave the argument untouched. If either helper skips assigning the flag when an element is missing, the shared variable would carry a previous field's true into the next flag. That would break the promise in the comment that each read overwrites it. I still need to look at the helper bodies to confirm every path assigns the flag. A test should deserialize XML with some of these elements present and others absent, into both a fresh instance and one that was already populated. It should check that each present element yields true, each absent one yields false, and an absent element read right after a present one still comes out false.